Today the result viewer starts on its own, so someone who calculates in the engine window has to save the results and then open them in the viewer by hand. Starting the viewer should also bring up the engine, and every result set the engine calculates should show up in the viewer straight away. A canceled run should leave the current display unchanged.

At present the viewer's entry point sets up logging and creates frmResults1. If a file was named on the command line, it loads that file once the form is shown, and then it runs the form. The engine form, PactEngine.frmMainEngine, already raises NewResultAvailable and exposes CurrentResults. The viewer already has SetResultSet, which asks before replacing a set that is already loaded. I want the entry point to create the engine next to the viewer, connect NewResultAvailable to SetResultSet, and show the engine once the viewer's Shown event fires. That keeps the viewer as the main form, so the application's lifetime stays with it and I reuse the existing hand-over path rather than building a new one. A canceled engine run probably raises the event with a null CurrentResults. SetResultSet therefore has to return early on null. Otherwise it would show the "view it?" prompt or clear what is on screen.

The test runs the real entry point. On Idle it finds the engine form, loads SampleNonLinear.xml, calculates and then closes the engine. After that it checks three things: the viewer's CurrentResults is the same instance the engine calculated, the result is not null, and cboAnalysis lists one item per analysis run. Because the viewer starts out empty, no prompt appears during the test.